This client API method, which hands received data out to a file, does not build against the rest of the project. Its permission check, busy error code, online-state value and file-type codes use names that differ from the ones its sibling API classes use, and those names probably do not resolve any more. The method should use the same shared names as the other API methods and behave exactly as before: the same busy refusal, the same next online state, and the same handling for each file type.

The method first refuses entry when another API method is running. It compares `methodPermission.EntryPermission()` against `ProcessResults.NormalEnd` and reports the busy error through `Message.Errors14000002`. It then sets `onlineInfo.Next` to `OnlineFlags.Online1`. After that it branches on `wkFileType` several times. One branch deletes the temporary area and returns business error 14600003 for a held resend-recovery or cancel-all file. Another lets four file types skip conversion. A third picks the right `IFileInfo` subclass for balance, details, fund-transfer and multi-transfer-confirm data. Finally the method saves a `TemporaryFileInfo` built with `FileTypes._02010006`. All of these use literal-style code names such as `FileTypes._01021003`.

The sibling API classes that change alongside this one check entry against `MethodPermissionResults.Accept` and pass the busy code as the plain string "14000002". One of them sets `onlineInfo.Next` from `Properties.ONLINE_n` and saves the temporary file with `FileIOConstants.F_TYPE_TEMPORARY`. This file is probably out of step with the shared vocabulary the rest of the API layer has moved to, and so it no longer compiles. The fix is to use the same names the siblings use. That also needs the `Garvavan.Evvero.EBConnect.FileIO` namespace imported. I am not changing any control flow.

I could add local aliases or keep a private `FileTypes` class so the old numeric names survive. That would leave this file speaking a different dialect from every other API class, and I would still have to check each alias. Switching to the descriptive `FileIOConstants` names matches the neighbours and makes the switch cases readable.

The real risk is the mapping. Each old numeric code has to land on the constant that holds the same value. The mappings are: `_01021003` to `F_TYPE_FUND_TRANSFER`, `_01021004` to `F_TYPE_MULTI_TRANSFER`, `_01030004` and `_01030007` to the Z and Z_XML data files, `_01020005` to `F_TYPE_CONFIRMATION_INF_INFO`, and `_01020010` to `F_TYPE_CONFIRMATION_REMARK`. In the factory switch, `_01020001` through `_01020004` map to balance inquiry result, bank-deal result, `F_TYPE_FUNDTRANSFER` and confirmation result. Two names are easy to confuse: `F_TYPE_FUND_TRANSFER` in the held-file check and `F_TYPE_FUNDTRANSFER` in the factory are different codes. I need to confirm their values rather than trust the spelling. The constants also have to be compile-time `const` strings, or the `case` labels will not build. For the online state, I should check that `Properties.ONLINE_1` has the value the old flag produced for `onlineInfo.Next`. In the other files `OnlineFlags` values are cast to int for `External.Online`, so `Next` is probably an int-typed field.

Other files in the same API layer probably need the same treatment, and some siblings also change `SetResult` calls to pass an explicit third argument. Here `SetResult` already passes `null`, so nothing changes there. The remaining API classes and any tests that still reference `FileTypes`, `ProcessResults` or `Message.Errors*` still need a look.

Tests should pin down several behaviours. When entry permission is refused, the method returns null with result code 14000002 and leaves the online state alone. After a successful entry, the next online state is the first online state. A fund-transfer or multi-transfer file type deletes the temporary area and yields 14600003. The four pass-through types are written unconverted. Each of the four factory file types produces its matching `FileInfo` class. The output is saved with the temporary file type at the given path.